The DB2ISeries security data adapters and readers resolve the transaction slot name through whatever `VallevanTransaction` is nearest their own namespace, not the shared one in `Vallevan.Data`. Work started on a thread through the shared data library may therefore not be joined. All of them should take the slot name from `Vallevan.Data.VallevanTransaction`, so every adapter on a thread shares one ambient transaction.

In this file, the constructor builds `dsDefault` with the unqualified `VallevanTransaction.TransactionSlotName`. The code that fills an unset `Transaction` reads `Thread.GetData` on a named slot given by the same unqualified name. Inside the `DB2ISeries` namespace, that name probably binds to a local type rather than `Vallevan.Data.VallevanTransaction`. Several sibling adapters even spell out `DB2ISeries.VallevanTransaction` explicitly. If the two slot names ever differ, a reader would look in a slot nobody writes to and silently run outside the caller's transaction.

I could add a using alias or rely on namespace resolution. But fully qualifying `Vallevan.Data.VallevanTransaction` at both sites is unambiguous and matches how `Vallevan.Data.DataStore` is already named here. The same edit has to go into every DB2ISeries adapter and reader. After that, any remaining local `VallevanTransaction` probably deserves a look.

The existing guard stays as it is: an explicitly set `Transaction` is never replaced, and an empty slot leaves it null. A test should begin a transaction through the `Vallevan.Data` helper on a thread and open this reader without setting `Transaction`. It should check that the reader joins that transaction and that an explicit transaction survives.